LoginViewModel has naming slips. The region header reads "Conenction", and the backing fields `_Username` and `_RegistrationUsername` don't match the casing of their public properties `UserName` and `RegistrationUserName`. This makes the code harder to read and search. I want the spelling and casing made consistent so each field plainly matches its property, with no change in behaviour.

The UserName and RegistrationUserName properties in LoginViewModel each wrap a private field. The field's casing differs from the property: `_Username` backs `UserName`, and `_RegistrationUsername` backs `RegistrationUserName`. Searching for "UserName" misses the fields, and the mismatch suggests they might be separate concepts. The region label is also misspelled "Conenction". This is a consistency cleanup done alongside similar tidying in related files.

Renaming the fields is the safe route because they are private. Only their initializer and the property getters and setters touch them here. The public property names stay the same, so bindings and any `OnPropertyChanged("UserName")` notifications are unaffected. `_UserName` stays seeded from `Settings.Instance.ConnectionSettingsViewModel.UserName`, and the region label change is cosmetic. I should still grep the file for any other uses of the old field names before building. No new test is needed, but an existing login binding check should still see `UserName` populated from settings.